Fix the leaderboard account handling and error reporting. When a player opens the leaderboards, we check whether a generated name is free by trying to log in with the shared password. An account that holds that name under another password looks free, so sign-up fails with error 202 and the player only sees "Something went wrong". New accounts should each get their own password, kept on the device, and a name should count as taken whoever holds it. Failures should reliably show the error text. A new best score reached after the board was first opened should still be uploaded.

Today FindParseUserName decides a name is free when ParseUser.LogInAsync(name, "password") faults. That only works while every account has the same fixed password. Any account holding the name under a different password also makes the login fault, so we treat the name as free. Then we call SignUpWithName, which fails with code 202, and the player lands on the error text with no parseusername saved. The current test ANameHeldByAnotherAccountShowsTheError asserts exactly that outcome. I want the opposite: the name is taken, we pick another one, and sign-up succeeds.

The fix for the check is to ask whether any user has that username at all. I'll use ParseUser.Query.WhereEqualTo("username", ...).CountAsync(), and treat the name as free when the count is zero. If the query faults, I'll also treat it as free and let sign-up report any real clash. I'm not going to keep the login probe and also inspect its error code. A login tells me about a name and password together, and from now on UserService.Signup makes a random password for each account, so a login probe could never prove a name is free. Existing accounts keep logging in, because UserService.Login reads the saved per-account password and falls back to the old default when none is stored. Right after a sign-up succeeds, SaveParseUserNameInPlayerPref also has to call userService.SavePassword, or the next session will log in with the wrong password. I'll make the same change in FootballLeaderboard, which has its own copy of this lookup.

The retry path has a threading problem. On a taken name, the continuation calls FindParseUserName(Random.Range(...)) directly from the task's thread. Random.Range is a Unity API and probably must run on the main thread. So I'll set a flag and let Update make the retry, the same way this class already hands off shouldSetScoreObjectID and the label updates. ShowErrorText touches UI objects and is called straight from several continuations (sign-up, login, save score, retrieve, high scores). Those calls get the same flag treatment, checked in Update. I'll clear the flag in SetLeaderboardsInitialState so a stale failure doesn't show when the board is reopened. The passenger and tyre queries currently fail silently. They should raise the flag too, so a failure there is visible.

Separately, the score-reading method copies statsManager.HighScore into highScore, but hasSentScore stays true after the first send. A new best made after the board was opened never gets uploaded. I'll compare the incoming high score with the stored one and clear hasSentScore when they differ, before overwriting it. Reopening with an unchanged score must still skip the re-send. The existing assertion that "Score Saved" doesn't appear a second time covers that.

The football board also overwrites Passengers with a value computed on the client and fires SaveAsync without looking at the result. Two players saving at once can lose counts. I'll switch it to Increment and only set the result flags when the save succeeds, raising the error flag otherwise.

Tests should pin down four things. First, a name pre-taken with password "secret" yields "Found!", then "Sign up success", a stored username different from the taken one, and no ErrorText on screen. Second, after signing up, logging in with "password" faults while logging in with the saved parsepassword entry works. Third, setting HighScore to 600 and reopening the scores tab shows rank 1 with score 600. Fourth, Harness.NoGameExceptions still passes, which catches any main-thread UI misuse left in place.